In ghost mode, the collection indexers wrap `Helper.SafeValueAxisCast` results in explicit casts to `PropertyValueAxisBase`. Those casts only restate a type and clutter the code. The ghost-mode branches should read cleanly while returning the same value-axis objects as today.

Right now, both ghost-mode paths build a `PropertyValueAxisBase` from `GhostModeCollectionMap[index]`. Each one passes it through `Helper.SafeValueAxisCast` along with `IsGhostMode`, then casts the result to `PropertyValueAxisBase` explicitly. The comment says ghost mode reads from the in-memory map rather than the DOM. The cast adds nothing if the helper already returns that type. The other files being touched probably narrow or make generic the return type of `SafeValueAxisCast`, which would make the cast redundant. I still need to confirm the helper's signature, because dropping the cast only compiles if it returns something assignable to the indexer's declared type.

I'm removing the cast in both indexers rather than keeping it as a guard, so the two stay consistent. The non-ghost branches still need a look to see whether they cast the same way. There is no behavior change, because the same instance comes back. A test should check that indexing in ghost mode returns a non-null `PropertyValueAxisBase` built from the mapped entry at that index.